Two local variables in TouchesScript have misspelled names: didShownGameEd in the end-of-game check, and isSlowlyUnluckingArrows in the arrow-menu guard. This makes the code harder to read and search. They should be spelled correctly, and behaviour must stay exactly the same.

In the method that resets Time.timeScale to 1, TouchesScript reads the "didShowGameEnd" PlayerPrefs flag into didShownGameEd. It only checks GameState's didCompleteAllLevels when that value is 0. The arrow-menu guard stores whether levelIndex is 0 or 1 in isSlowlyUnluckingArrows. It returns early when that is true and shouldUnlockAllLevels is false. Both names are typos. They get in the way of searching, and they do not match the correctly spelled PlayerPrefs key sitting next to one of them. I will rename them to didShowGameEnd and isSlowlyUnlockingArrows. Neither is a field, so no other script or serialized data depends on these names.

The string key "didShowGameEnd" must not change. Altering it would make saved progress show the end scene again. The conditions stay as they are. The same spelling cleanup is probably going through other scripts in this pass too (_didTigger, isDynmicWall, finalLenght). A compile is enough to check this. Existing tests should pass unchanged, since the behaviour is identical.